The managed wrapper for this native settings struct only exposes construction and disposal. Callers cannot read or set whether local sources are shown, which groups are used, or which extra IP addresses are added. These options need to be configurable from C# so that the engine receives the user's choices.

The class currently holds an `__Instance` pointer to a native `__Internal` struct and frees it on disposal. It offers no accessors for the struct's `showLocalSources`, `groups` and `extraIPs` fields, so callers have no managed way to configure them. I'll add three properties that read and write through `((__Internal*)__Instance)`. `ShowLocalSources` maps the unsigned int to a bool: any nonzero value reads as true, and writes store 1 or 0.

For the two string fields I'll reuse `StringMarshalling.StringFromCString` and `StringToCString` from the interop utility namespace. The trigger transfer code uses the same helpers, so strings go to the engine as UTF-8 C strings from the transfer allocator, and I'll say so in the doc comments. Hand-rolled `Marshal` calls would allocate from a different heap that the engine may not know how to free. A null managed string should become a null pointer, which the transfer code documents for the same helper. Setting a string twice probably leaves the first allocation to the transfer allocator's lifetime, which I should confirm.

A test should pin down a bool round-trip, a string round-trip, and that a null string reads back as null.